Once the attack selection has refused raids because maintenance is close, raids stay refused for the rest of the session. That holds even after the server stops reporting any maintenance, and even after a reboot. Players are locked out of raiding until they restart the game, which is wrong once maintenance is over or cancelled. Raids should open again as soon as the server reports no maintenance. The session test should cover the full sequence: raids open two hours ahead with warnings scheduled, refused shortly before, and open again when none is reported.

The attack selection check reads Player.Instance.MaintenanceTicks and compares the clock against it. It is gated by hasEnteredMaintenance, a static flag. Per its own comment, once that flag is set it latches for every instance, and every later call shows the popup. Nothing ever clears it. When the server later reports no maintenance, MaintenanceTicks goes back to zero, but the flag stays set and raids remain refused. The fix is to clear hasEnteredMaintenance whenever maintenanceTicks is zero, before the existing comparison. I prefer this to resetting the flag on some scene or instance lifecycle event. The flag is static on purpose so it persists across instances, and "no maintenance reported" is the real signal that the window has passed or been cancelled. I'll update the comment to say the latch lasts until no maintenance is reported.

The test currently sets the server's maintenance window, flushes a tutorial command, and waits until MaintenanceTicks is non-zero. It then checks the two-hour case only. I want to run several scenarios, so I'll pull the setup into a helper. The helper takes a nullable start, sets MaintenanceEnd to start plus one hour (or null), and waits until MaintenanceTicks equals start's ticks, or zero when start is null. That exact match matters: waiting for "non-zero" would pass immediately on a stale earlier value. The helper still restores the server fields in a finally block, then returns CheckMaintenanceWarning().

The test should pin down three things. At two hours out the check returns true and three MSG_GEN_MAINTENANCE_SOON_TEXT notifications are scheduled. At two minutes out, after Scene.Hud(), the check returns false. With no maintenance reported, the check returns true again. That last step is the regression case for the latch.